The template store's text lookup is being renamed along with the rest of the store and content-source API. The control-mode switch formatter still uses the old call for its four icons and has to follow so the project keeps building. Rendered icons must stay the same.

Right now ControlModeSwitchFormatter fetches its four icons (iconZero through iconThree) with templateStore.GetText. Each call uses a fixed StringResources key, not a value from the element, so every switch-over gets the same icons. The store's lookup methods are being renamed across the project. GetText becomes RenderText, GetTemplate becomes GetTemplateByName and MarkMissing becomes ReportMissingTemplate. SwitchFormatter already makes the matching change for its SymbolZero and SymbolOne text. Once the old name is gone, this formatter won't compile unless it moves too.

This is a plain rename. I keep the same four resource keys, the same order and the same values passed into RenderWith, so the HTML output should not change. I don't add an alias or wrapper for the old name, because the other formatters switch to the new names directly. Other callers of GetText still need checking. A test should render a control-mode switch and confirm the four icon strings come out as before.